The coin regeneration timing code in CoinState is cluttered with explicit double conversions around every span and interval calculation. This makes simple arithmetic hard to read, and it suggests that precision is being handled specially when it is not. I want these calculations written plainly, in line with the similar cleanup of redundant casts elsewhere in the project. The number of coins healed and the remaining-seconds countdown must not change at all.

Three places compute timing from span.TotalMilliseconds and Conf.CoinInterval.CoinUpSpanms: the unit count in the main update path, the same count in processHealCoin, and getRemainingSec. The two unit counts cast both operands to double before dividing, and getRemainingSec casts CoinUpSpanms to double before subtracting. TimeSpan.TotalMilliseconds is already a double, so as long as the other operand is numeric, C# promotes it and the arithmetic runs in double anyway. The casts add noise and no meaning. I will drop them and keep the outer int casts, because those truncations are what set the unit count and the seconds value.

The risk is CoinUpSpanms's declared type, which I still need to check. If it is an int, long or float, promotion gives the same double result as before. If it were something like decimal, removing the cast would change whether the code compiles, so the build will catch that case. The truncation behaviour stays the same, including negative spans, where (int) still rounds toward zero, and the +1 in getRemainingSec stays. The other cleanups, in the data list classes, are separate casts on element reads and do not affect this file. A test should fix a lastUpdatedDate and a current time at, just below, and just above multiples of CoinUpSpanms. It should check that the unit counts and remaining seconds match the values the current code produces.